Arena achievements are built from the single-player lobby's play field list. They read "New Arena: <name>", and the unlock-all path uses that lobby's own count. Arena unlocks should follow the game's real set of levels, one per level, numbered "Arena N Unlocked", so nothing is missed or left over.

Today the achievement setup loops over SPLobbyScreen.playFieldNames. It adds one Arenas entry per name with a threshold of Math.Max(arena - 1, 0) * 5 and the text "New Arena: " plus that name. The unlock-all code elsewhere counts SPLobbyScreen.playFields.Length. The arena achievements therefore depend on a lobby screen's lists rather than on the level data itself, and the two lists could drift apart. I want WorldRules.levelIconTextures to be the single source of arena count, the same way WorldRules.ShipNames drives ship unlocks.

Since the level icon list carries no display names, the message becomes "Arena " + (arena + 1) + " Unlocked", one-based for players. The threshold formula stays as it is, so the first two arenas still share a threshold of 0. The unlock-all routine must switch to the same length, or CountUnlockedItems could never reach its target. A test should check that the number of Arenas entries equals levelIconTextures.Length and that the labels run from "Arena 1 Unlocked" upward.